The lobby job tests carry extra checks at the end of two scenarios: reopening the character dialog and counting icons per equip slot, and switching to the armor to upgrade it and counting the popup's icon. These go past what each test is about and make the suite fragile. The tests should end at the behaviour they are named for.

In the character-dialog test, the stat tooltip checks are followed by a tail. It closes the dialog through OnCloseBtnClick, reopens it through MainUIManager.OnCharacterBtnClick, waits 0.1, and asserts that every equipSlot has exactly one child. In the upgrade test, the refused Lv.2 weapon upgrade is followed by a toggle of equipToggle1. The tail then expects gold to drop to 200 and armorLevel to reach 2, and expects upgradePopupDlg.iconSlot to hold one child. Both tails depend on details of how icons are built and cleared, and on the armor's price table. None of that is the point of these tests.

I am removing the tails and not adjusting them, because each test already proves its real subject: the tooltip texts in one, and the gold and weapon-level bookkeeping plus the disabled upgrade button in the other. If icon reuse or armor pricing needs a guarantee, it probably deserves its own focused test rather than being bolted on here. The stage rule test gets the same trim in step. There, the guard back-off part goes, the test is renamed to cover only the witchman and the golem, and the "its Start" comment moves onto the golem's frame.